The enemy AI's object-targeting action (AI action 441) takes an object ID but ignores it. The enemy locks onto whichever map object is closest in steps and then in distance. When a floor holds several objects, such as a lever and something else, the enemy goes for the wrong one. It should target only objects with the given ID.

StateAction_ObjectTarget parses the ID from the action's values, but a comment admits the ID only appears in the log message. The selection runs over every entry of dungeonMapObjectManager.GetObjectList(). It orders them by ai.GetMinStep on each object's target handle, then by MapUtility.GetDistance from the owner, and takes the first. Any nearer object of another kind wins. The fix is to filter the list by GetObjectId() == id before the existing ordering. That keeps the fewest-steps-then-distance tie-breaking among objects that share the ID. If no object has that ID, FirstOrDefault yields null, which is what an empty list gives today. The code after that probably handles null already, but it needs a look. The class summary should say the ID is honoured.

The test in DungeonJobsTests uses the single alive enemy. It places a decoy object of ID 100 at (2,2), near the enemy, and an object of ID 200 at the far corner (0,5). It then runs action 441 with "200" and asserts with Assert.Same that the AI's target is the ID-200 object's target ctrl. Without the filter, the nearer decoy is chosen.